The selection code in this namespace brings in Java runtime types from the wrong root namespaces ("pritatix" and "pritatix.util"), and its JSP usage example imports a "bali.util" package. These should point at the standard java and java.util namespaces so the code resolves correctly and the documented example actually works.

Right now the file opens with global::pritatix and global::pritatix.util among its using directives. The documentation example for walking an IResultSet tells readers to import "bali.util.*" in a JSP page directive. Neither name matches the standard Java library the rest of the file expects, which sits under java and java.util. The collection and base types this class uses should come from there. As things stand those references probably fail to resolve, or they bind to the wrong types. The example also sends users to a package they will not have.

I am pointing the two using directives at global::java and global::java.util and correcting the JSP import in the comment to "java.util.*". I will leave the IKVM.Attributes using and the other dramevel usings alone. Other files that reference these same odd namespaces need the same correction, so I still need to search the project for them. A test is mostly a build check: the file compiles, and its Java types resolve to the java.util ones.